This file's imports have drifted. It pulls in a long list of namespaces, several of which it no longer seems to use, such as the HardwareComponents and PouComponents view models and a number of presenter event namespaces. Among what is imported, `RelayCommand` can probably resolve to more than one type, so the build may fail on an ambiguous reference or bind the wrong command type. The file should compile cleanly, always use the ShellToolkit `RelayCommand`, and import only what it needs. That makes it easier to rework the module editor controllers around it.

The file imports `JaldeMex.CustomerSoftware.Pace.ShellToolkit.ViewModel` for its command type. It also imports many other namespaces, including `Business.Helpers`, `UI.Presenters.Common` and a string of `UI.Presenters.Events.*` namespaces. My guess is that at least one of these also exposes a type named `RelayCommand`, which would make the plain name ambiguous or pick up the wrong class, but I still need to confirm which one. The new serial line controller works around the same problem by writing the fully qualified name at every use.

I'd rather not spell out the full name at each use here. It is noisy, and anyone adding a new command later would have to remember to do it. Dropping the namespace that conflicts isn't possible, because the file still needs other types from it. A using alias that binds `RelayCommand` to the ShellToolkit type settles the question once for the whole file. Every existing `new RelayCommand(...)` then keeps its text and its meaning. While I'm editing the imports, I'll remove the ones nothing refers to: the two `Business.ViewModels` namespaces and the DictionaryManagement, EditorManager, InstanceOrInterfaceViewer, ModuleManagement, ModuleViewer, Navigation, ProjectManagement, TaskViewer and cxxLiveDebug event namespaces. `Events.HardwareTree` stays.

Before removing them, I need to check that no type, extension method or event class in the file comes from those namespaces. An extension method in particular fails quietly in the sense that nothing in the using list points to it. The compiler will catch anything missing. I also need to make sure nothing in the file deliberately used a different `RelayCommand`, because the alias would silently redirect it. A build is the main check. Beyond that, a quick test that the file's commands still execute and report `CanExecute` as before would confirm the correct type is bound.